Keyboard and gamepad navigation in the pause menu stops working. Once the player moves the selection a single time, further movement is ignored, because the game is paused. The action that leaves the menu also depends on a reference that this component never sets. The pause menu should stay fully navigable while the game is paused.

PauseMenuNavigator blocks input with NavigationCooldown. That coroutine clears canNavigate, waits 0.1 seconds with WaitForSeconds, and then sets it again. WaitForSeconds counts scaled time. The menu is only active while Time.timeScale is zero, so the wait never ends and canNavigate stays false after the first move. I'm switching to WaitForSecondsRealtime so the 0.1-second cooldown runs on unscaled time. I'm keeping the cooldown itself instead of removing it, because it still stops a held stick from skipping through items. The pauseMenu field is also never assigned in this class. GetMeOut depends on it, so I'll resolve it in Awake with FindObjectOfType<PauseMenu>(). This probably assumes a single PauseMenu exists in the scene, which still needs a look.

The test should pause the game, press downArrow, wait 0.1, press upArrow, and then check that the first item is yellow and the second is white, which proves the second move got through. The existing flow of escape, downArrow, enter now needs a 0.1 wait after escape, probably because the cooldown from the earlier move is still counting in real time.